The ship plans window can't hand its construction office callbacks to the message box. This covers the "start construction?" question, the "not enough gold" notice and the "plans in development" notice. The message box expects a Boo-style callback object, not a plain C# method, so these calls don't build and the window is unusable. The window should show each box again, and closing or answering it should reach the window's handler.

Right now `Window_ShipPlans` passes `OnAddConstructionOfficeInfoResult` and `OnCloseConstructionOfficeInfo` straight into `Mission_UI.MessageBoxNoTranslate` as method groups. The message box's callback is a `Boo.Lang.ICallable`, and a C# method group probably can't convert to that interface on its own. `Mission_UI` already has a small adapter, `BoolCallable`, documented as wrapping an `Action<bool>` for message boxes. The catch is that it is a private nested class, so nothing outside `Mission_UI` can use it. My fix is to make `BoolCallable` public and wrap each handler in `new Mission_UI.BoolCallable(...)`. That reuses the existing adapter instead of adding an overload to the message box or writing a new wrapper per window. Both handlers need to take a single bool, since the adapter expects args[0] to be one.

Other screens have the same problem and need the same wrapping. These include the premium-ship confirmations for selling and recycling, and the free-repair-for-video question. The `FloatingCrate` calls to `Mission_UI.MessageBox` should pass their arguments explicitly, with `false` and a null callback. A test should check two things. First, answering yes or no on the construction question reaches `OnAddConstructionOfficeInfoResult` with that value. Second, closing either notice reaches `OnCloseConstructionOfficeInfo`.